When the program starts through its own entry point, the main window does not act as the window the model talks to. Messages the model has for the session user never reach the status bar, and the model's request to open the playlist popup goes unanswered. The main window should show these messages, clear them on empty text, and open that popup.

Today PresenterMainForm subscribes to config, reload, playlist-change and graphic-reload messages. It serves only as the main form's presenter. The container the application class builds resolves the main presenter under two keys, and its comment says that presenter is also the window the model shows its messages in. For that to hold, the presenter has to implement IServiceWindow. Its message method, SetPlayerInfoMessage, can forward to View.SetLapReportOnError, stamped with DateTime.Now.TimeOfDay. That puts the text in the status bar, and an empty string clears it. I am relying on SetLapReportOnError treating empty text as a clear, so I will check that. I prefer this to a separate window service, because the model should write to the one main window the user sees, and the presenter already owns its view.

The model also publishes "OpenPlaylistPopup", and nothing subscribes to it. I add it at Normal priority, next to the other handlers. Handling it means calling ViewManager.ShowDialog with LabelView.AlarmPopup and the message args, which reuses the alarm popup view. Unlike ComputeAlarmPopups, this path does not check isViewReady. That still needs a look in case the message can arrive before the view is up. A test should confirm that the resolved main presenter is the window service the model gets, that a model message appears in the status bar and clears on empty text, and that "OpenPlaylistPopup" opens the popup.